The player-control wrapper only lets managed code read the player's current position. The native contract also lets a caller set the position, the movement direction and the facing direction, but none of these can be called from our side. Their method pointers are looked up and then never used. Code that needs to move or turn the player, for example after a scene transition places the player at a spawn point, has no way to do it through the wrapper. We want the wrapper to expose all four operations of the contract. Each should forward its argument to the native object.

Today IPlayerControl wraps a native object through Il2CppObjectBase. It has one managed entry point, GetCurrentPosition. That method calls the virtual method resolved from its stored method-info pointer, checks for an exception and unboxes the boxed Vector3 result. The class summary says so plainly: the other three method pointers are resolved but never called. What is missing is therefore small and well bounded. The lookups for SetPosition, SetDirection and SetFaceDirection already exist in the static constructor, judging by the pointer names used in the method bodies. Nothing ever goes through them.

I'll follow the same pattern GetCurrentPosition uses and that the neighbouring wrappers are getting now, such as IPrefabPlant.Create and the Notify and fade wrappers. Each method gets the non-null native pointer and looks up the virtual method on the actual object, so overrides are honoured. It then runs il2cpp_runtime_invoke and raises any native exception. These setters return nothing, so there is no result to unbox. Vector3 and Vector2 are value types, so each argument goes into a one-slot stackalloc array as a pointer to the local parameter's data. It is not boxed and not passed as an object pointer, which is the difference from the prefab argument in IPrefabPlant.Create. Taking the parameter's address is fine because the call completes before the frame returns. I'll mark the methods virtual with CallerCount(0) to match GetCurrentPosition's style, so callers and any subclasses behave the same across the wrapper.

The class comment has to change. Its claim that only one method is callable becomes false, so it should describe reading and setting the position and setting the movement and facing directions. There is probably no change to the static constructor, since the tokens are already resolved there. I should still check that all three fields are indeed assigned before anything relies on them.

The test should pin down that each setter passes exactly the value given, so a fake native implementation sees the same Vector3 or Vector2. It should check that the call reaches the native method and not a stale or wrong slot, and that a native exception raised inside a setter surfaces as a managed exception. A round trip of SetPosition followed by GetCurrentPosition is a useful check that the argument layout is right, but that depends on how the fake native object stores what it is given.